When someone edits an adjustment's amount through Ledger → Payments → Edit Payment, the charge it is applied to does not follow the new amount. The charge's adjustment and balance keep the old figures. Saving the adjustment with a new amount should reapply it to its charge, up to that charge's balance, and leave any excess on the payment as credit. Otherwise ledger balances and payment credits come out wrong after an ordinary correction.

The scenario is Nguyen's $5 adjustment, payment 2, applied to charge 1, which has a $15 balance. Saving the edit form with a different amount does not reapply the adjustment to the charge, so the charge's Adj and Balance stay wrong. On save, the payment business layer, PaymentBp, probably needs to remove the old application from the charge. It should then apply the new amount, capped at what the charge can absorb, and put the remainder into the payment's Credit. I would rather do this in the save path than in PmtView, so that any caller editing an amount gets the same behaviour. The cap has to use the charge's balance with this adjustment's old contribution backed out, not the stored balance. Otherwise a second edit would double-count.

The test should cover both directions through the real form, with no dialogs appearing. Setting the amount to 8 should give the charge Adj 8 and Balance 12, which means the old 5 was replaced, not added to. Setting it to 30 on top of that should bring the balance to 0. It should also leave the payment with Applied 20 and Credit 10, because the cap is 20 (the 12 remaining plus the 8 already applied). I would still need to check that other payment types and the payment list's displayed totals pick up the recalculated values.